Opening the asset picker always shows the old plain list, even for modes where a card-style browser with item previews would be far easier to use. Where that browser supports the current mode, it should appear in place of the list. Other modes keep the classic list.

Two picker entry points in this class, the one ending just before SpawnPicker(MC_UIData field) and SpawnPicker itself, finish the same way. They show the fields, record PrevMode = CurrentMode, then call AssetPicker.SetActive(true). So every mode lands in the classic list. I want a card browser to take over for the modes it understands. I'll have each entry point ask the browser to open first with a TryOpen(this) call. If it returns true, I return early and never activate AssetPicker.

The hook goes after PrevMode is recorded. That way the next ToggleFields(false) still hides this mode's fields when the browser, not the list, is on screen. I keep the mode check inside the browser and pass it the whole component, so the picker needs no per-mode branching. Both entry points must get the same hook. A test should check that a supported mode opens the browser with AssetPicker left inactive, and that an unsupported mode still activates AssetPicker. The browser type and its handled-mode logic still need writing elsewhere.